When the theme setting is left on "system", the app reads the phone's theme once and locks it in as Dark or Light. If the system theme changes afterwards, the app keeps the old look until it restarts. It should follow the system theme live, in both directions.

Right now the theme setter in the view model maps index 0 to Dark and 1 to Light. Any other value reads PlatformAppTheme once and writes an explicit Dark or Light into UserAppTheme. Startup SetTheme in App does the same thing. Because UserAppTheme is then never Unspecified, MAUI has no reason to track later system changes, so the app freezes on whatever the system theme was at that moment. The fix is to assign AppTheme.Unspecified for the system choice in both places and let the framework follow PlatformAppTheme. Re-reading the system theme and re-assigning it on every change would duplicate what the framework already does.

With Unspecified in play, anything that reads UserAppTheme == Dark would treat the system-dark case as light. That includes the Entry cursor tint on Android, AniBarrierView.Draw and ClaimRowView. These readers should switch to RequestedTheme, which resolves the user's choice or, failing that, the system's. Other UserAppTheme readers probably deserve a look too. The settings test should pick the system option, flip the simulated system theme to dark and back, and check that RequestedTheme follows. It should restore light in a finally block so later tests are unaffected.